The MayExecuteResult enum carries many alias names for the same three outcomes: OK, ShowDisabled and Hide. Several names only some callers use, such as NotSupported, InvalidCommand and CommandIsDisabled. They make it look as if there are finer distinctions than exist, and comments built on them mislead. Trim the aliases so the real three outcomes are clear.

Today MayExecuteResult has three real members: OK, ShowDisabled and Hide. A long tail of aliases maps onto them, including CommandIsEnabled, NotExecutable, CommandIsDisabled, AnotherExecuteMightSucceed, UnknownCommandType, InvalidCommand, NotSupported and NoCommandIdWrong. Because these are plain aliases, the names suggest distinctions the values do not carry. One documentation comment even says unknown ids return AnotherExecuteMightSucceed, "not CommandIsDisabled", but both are ShowDisabled. I am dropping those extra aliases. I keep only Yes, Ok, Allowed, Executable, No and Unknown, which the comment now says serve callers of other versions in parts not yet built. I am not deleting every alias, since those remaining names are probably still needed by that unbuilt code.

Every use of a removed name has to move to its underlying member. NotSupported becomes Hide, and Yes moves to OK where I touch that code anyway. Comments that mention the old names need rewording. The runtime values do not change, so behaviour stays the same. A build of the whole solution is the real check that no reference is left.